UI tests that drive the app's menus are brittle and repetitive. Reaching a page means hand-writing each step: open the module from the Eko carousel, wait for the module menu, then scan the Name_1..Name_9 tiles by ClassId and tap the right one. Tiles fill in asynchronously, module menus can be carousels with several pages, and some modules sit on the second Eko page, so these hand-written sequences flake or only work for one layout. Tests need a single reliable way to open any page through its real menu path and to tap list rows.

Today the test helpers give me Carousel, Eko, Acilan and Dokun, so each test composes navigation itself. The quick-access test calls Eko(md).SayfaAc, then Acilan, then a range of 1 to 9 with First over ClassId. That throws the moment a tile is missing or still empty, and it assumes the module lives on the first Eko page and that its menu is a single ContentPage. The module-launch test has the same problem: it waits only for Name_1 on the second Eko page to get a ClassId, then reads the other tiles' ClassId before they may have loaded.

I want a lookup, Tile(menu, key), that searches Name_1..Name_20 and returns null rather than throwing when no tile matches, so it can sit inside Phone.WaitFor. On top of that I'll build a generic SayfaAc<T>(md, modul, sayfa). It pops to root first so earlier navigation doesn't leak in. It picks the carousel child holding the module's tile, falling back to the last child. It makes that child current, waits for the tile and taps it, then waits until the navigation stack moves past the carousel. The opened menu may be a CarouselPage, so I flatten it into its children and wait for whichever one shows the page tile. I make that child current before tapping, then hand off to Acilan<T> to wait for the target type. I'm writing a generic helper instead of adding a SayfaAc overload per menu so tests stay one line and assert the page type. I also add SatiraDokun, which uses NotifyRowTapped by item index, for ListView rows.

The other tests switch to this: the Tiles comparison gets wrapped in WaitFor, and the launch loop iterates over module keys rather than fixed indices. Tests should pin down that Tahsilat opens via SayfaAc and that every module on both Eko pages is reachable.